The conductivity data assistant view model sits in a doubled namespace, NordeTor.NordeTor.ViewModels.DataAssistants, which does not match the NordeTor.UI layout the other view models use. It also carries unused usings. It should live under NordeTor.UI.ViewModels.DataAssistants with only the imports it actually needs, so the project's namespaces stay consistent and easy to navigate.

Right now ConductivityAssistantViewModel is declared in NordeTor.NordeTor.ViewModels.DataAssistants. The repeated segment is unclear and breaks with the NordeTor.UI.* convention. The sibling Kwh assistant and the bulk configuration view model are getting the same treatment. I'll rename the namespace to NordeTor.UI.ViewModels.DataAssistants. I'll also drop the usings that nothing in this class appears to reference: NordeTor.UI.Models.Tags, the two Views namespaces for DataAssistants and TagAssistant, and LorraVex.Utilities.Extensions. Renaming the namespace and leaving an old-namespace alias in place would keep the inconsistency, so I prefer moving it outright.

Anything that names the type through the old namespace breaks after the rename. That includes XAML xmlns mappings, DI registrations, popups that create this view model, and probably navigation code. I need to check those and update them. An extension method from the removed Extensions import would only fail at compile time, so a clean build is the real test. A quick test should construct the view model or resolve it from the container and confirm its page binds.